The two form-loading tests for the main PIVOINE window each repeat the same preparation by hand. Each writes the same ePOP client configuration so loading does not open the Options, and each sets up a timer that notes and closes any modal dialog that opens during an action. The timer setup appears three times, and the first test reuses one timer across two separate actions. This copying makes the tests harder to read and easy to get out of step. Each test should state its setup and guarded actions once, with the same checks as today.

Both tests point `XDG_CONFIG_HOME` at a temporary directory. Each then creates `Quatevia/ePOP3` and writes an `EPOPClientConfiguration.xml` holding the same `EpopServerIP` value, so that loading `frmPivoine` does not fall back to the Options. Each test then creates a `Timer` in the same `using` header as the form. It sets the interval to 200, wires `Tick` to `FermerLesDialogues(fenetre, dialogues)`, and brackets an action with `Start` and `Stop`. The first test does this around `fenetre.Show()` and again around clicking `btnExporter`, reusing the same timer. The second test does it once around `Show`. The assertions then count what was caught: none after loading, and exactly one after the early export.

The problem is duplication, not wrong behaviour. The guard pattern is the subtle part. A modal dialog opened during `Show` or a click runs its own message loop, so only a timer ticking inside that loop can notice and close it. That keeps the test from hanging. Copying that logic in three places invites a future edit that changes the interval or forgets a `Stop` in one spot only. The ePOP file is likewise a single fact that two tests each spell out.

I plan two private static helpers in the test class. The first writes the ePOP configuration for a given root, and the comment explaining why it exists moves onto it. The second takes the form, the dialog list and an `Action`, creates its own timer in a `using`, starts it, runs the action, and stops it. Since `Form.Show` and `Button.PerformClick` both return void, they can be passed as method groups directly. I could instead keep one shared timer per test and wrap only start and stop. But a timer owned by each guarded call is simpler. It also means the timer is disposed even if the action throws, rather than lingering until the form's `using` ends.

There is one small difference to check. With the helper, `Controls.Find("btnExporter", true)[0]` runs when the delegate is built, before the timer starts, not inside the guarded window. A lookup does not open dialogs, so this is harmless. If the button were missing, the failure would surface the same way either way. Each call now makes a fresh timer, so the export guard starts with no leftover state from the load guard. The dialog list is still shared, which is what lets `Assert.Single` count only the export warning after an empty load.

Nothing else in the file needs to change. `FermerLesDialogues` keeps its signature, and the `finally` blocks that restore `XDG_CONFIG_HOME` and the `RepertoireTravail`/`RepertoireSauvegarde` settings stay as they are. The second test still needs its own setup of `reglages` after writing the configuration. The helpers need `Form` and `Action` to resolve, which the Windows Forms usings in the file probably already provide. I should confirm `Timer` still means the Windows Forms timer inside the helper.

What pins this down is that both tests keep passing with the same assertions. Loading from saved settings and from the application-data working directory opens no dialog. The export before any processing shows exactly one. A regression in the guard would show up as a hang or a miscount. If I want extra confidence, I can temporarily force a dialog during `Show` and check that the helper still closes it and records it.